Importing time entries from a CSV file in the main client fails to carry over the project and task columns. Today every row is saved on its own as a plain time entry, so an entry exported on a project comes back without that project, and a task the tenant does not have yet is never set up. Import should store each row back on the project its row names. It should also resolve or create tasks according to the importer's rights, so that export followed by import round-trips.

The client's import handler reads the CSV through ClientFactory.TimeEntryExportDtoService.ImportData. It then calls ValidateAndSaveTimeEntry once per entry, casting each to TimeEntrySaveDto. That call carries only ids. Nothing matches the row's ProjectName or TaskDescription against the tenant's projects and tasks, so the names in the file are lost. The business layer probably already enriches imports with projects and tasks, and the ImportMode enum is being reshaped to map the importer's rights onto it. What is missing is a service operation the client can call with the whole batch of rows.

I'm adding ImportTimeEntries to the client-side service contract. It takes a TpAuthentication and a List<TimeEntryDto> and returns a TpFault like its neighbours, marked as an operation contract with the fault return parameter. I'm also adding a pass-through on the client proxy to Channel.ImportTimeEntries. I'm not adding a Begin/End async pair, since the import runs synchronously inside the client's Run. Passing TimeEntryDto rather than TimeEntrySaveDto keeps the names, which the server needs for the lookup. One call per batch, rather than one per row, lets the server resolve each project once and apply a single mode.

The server-side contract and its implementation in TimeEntryServiceImpl must gain the matching operation with the same name and parameter names, or the channel will not dispatch. The MainForm handler then shrinks to a static ImportCsv that forwards the rows. The test should host the service, export a project row, and import it through the client. It should then assert that the stored entry has the project's id and a task named "Abnahme" created for the administrator.